The voucher module's View command opens its own private list window to show the loaded voucher headers. That window duplicates what the shared lookup list in the FA.Form library already does: a read-only grid limited to a set of columns, where OK, Enter or a double click picks a row. Two copies of the same window drift apart in look and behaviour and have to be maintained twice. View should use the shared lookup list instead. It should show the same columns and the same title, open on the voucher that is current, and still move the form to the chosen voucher.

Today View builds a frmView from ListDataViews[0] and cmPh.Position. frmView copies the view into a new DataView over the same table, keeping the RowFilter and Sort with CurrentRows. It lays out a grid and an OK button and turns off editing, adding and deleting. In OnShown it hides every column outside a fixed list (so_ct, ngay_ct, ma_kh, ten_kh, t_tt, ma_nt, status, dien_giai). It then selects the first visible cell on row position + 1. Selected returns dv[grid.Row - 1] when the row is in range. frmLookUp in FA.Form already takes a data source, a comma-separated field list and a title, and it exposes grid and Selected. So the only thing frmView adds is the starting row.

I am not going to wrap frmLookUp or keep a thin subclass. Instead I give frmLookUp a public Position field, 0-based and defaulting to -1 so that existing callers keep their current behaviour. Its column-hiding code moves from OnLoad to OnShown. frmView did its work in OnShown, most likely because the grid's columns are not reliably in place before the form is shown. Selecting a cell needs those columns visible first. The field filter stays the same but now sits inside an if block rather than returning early, so the positioning loop still runs when no fields are given. The loop only runs when Position >= 0 and selects the first visible column on row Position + 1.

In View I build the same filtered and sorted DataView inline, because Position in ListDataViews[0] must map onto the same row order. I pass the same field list and SysMessage.Str("012") as the title, and set Position from cmPh.Position. The MoveTo on f.Selected["stt_rec"] after OK stays as it is. With frmView gone, the voucher test that expects voucherlib.frmView has to expect FA.Form.frmLookUp instead.

The test should still select the so_ct cell on grid row 2 and confirm OK. It should then check that curVoucherID becomes RQ2A, which proves the lookup's Selected maps grid rows back to the right header. Edge cases I still need to check: a Position past the end of the grid, which frmView did not guard against either, and an empty list, where Selected should come back null so nothing moves.